Printing from this form has several problems. When the printer reports an error partway through, the fonts and pens set up for printing are never released. The monthly detail statement (MiMeisaiMonth) stops after the first page even when more lines remain, so long statements are cut short. Printing receipts also leaves each background bitmap it replaces, and each scaled image it draws, undisposed, so memory and GDI handles build up over repeated prints. Printer errors should still reach the caller, and statements of any length should print in full.

When the print dialog returns OK, the code calls printDocument1.Print() and releases fonts and pens afterwards. If Print() throws, that release is skipped. I don't want to swallow the error, so I'll catch it, call cc.FontPenDispose(), and rethrow with a bare throw so the caller still sees the original exception. I chose this over moving the release into a finally block because the normal release after the if block is already there. It also runs when the dialog is cancelled, and I want to leave that path as it is.

For the monthly statement, GrMainMeisaiMonth takes StartLine by ref and keeps it in a field so the next page resumes where the last one stopped. Nothing ever sets e.HasMorePages, though, so the print engine finishes after one page. After the call I'll set HasMorePages when StartLine is greater than 0. This relies on the method putting StartLine back to 0 once the statement has ended. I still need to check that it really does, or printing would never stop. A test should print a statement longer than one page and check that every line comes out, on the right number of pages.

In the receipt branch, backBmp is reassigned to a new Bitmap inside the date-range checks, and the old one is simply dropped. I'll dispose the old one before each reassignment. I need to confirm backBmp is always non-null at those points. a_Bmp is only drawn via DrawImage and then abandoned, so I'll dispose it right after drawing, once I've confirmed nothing later in the handler still uses it.